Three things in the server's background jobs are wrong today. When one configured alert fails during priority maintenance, for example a "MAIL:" alert whose address is not a valid mail, the whole maintenance job seems to stop instead of logging the error and carrying on. In the WEBS new-user flow, a message with an unexpected subject sends processing down the error path, so genuine sign-up messages are missed. Generated client passwords are too short and guessable. Failures should be logged and skipped, other mails left unread, and passwords made much longer.

Right now the WEBS new-user check treats any message whose subject is not the sign-up form response as a fatal condition. The existing test expects the log line "ERROR OBTENCION Y ENVIO DE DATOS IMAP GMAIL:SUBJECT NOT FOUNDED" and no clients at all. So one stray "Consulta" message in the folder is enough to stop real "Webs: FORM RESPONSE" messages from being handled in that pass. Worse, those messages are probably never seen if the run aborts every time. The behaviour I want is to log the skipped subject and move on. The log text should include the subject itself, "SUBJECT NOT FOUNDED: Consulta", so an operator can tell what was ignored.

I am rewriting that test rather than adding a new one, because the old expectation is now simply wrong. It drops two messages into WEBS: the foreign one first, then a valid form response with a unique mail. It waits until the store holds exactly one client. Then it checks three things: the client's mail is the one from the valid message, the log names the skipped subject, and the foreign message file still has no seen flag. The flag check uses a pattern that rejects ":2," followed by flags containing S. This matters. Marking someone else's mail as read would hide it from whoever actually owns it. Skipping a message has to leave its state untouched. Putting the valid message after the bad one makes sure the loop really continues past the skip and is not just getting lucky with ordering.

Priority maintenance is the second case. An alert with strModoAlerta "MAIL:no es un mail" should fail when the address is parsed, and a FormatException is probably what comes out of the mail-address handling. Today that exception most likely escapes the loop and ends the thread. Then no further alerts are ever checked until a restart. The new test records how long the log already is, starts lanzarMantenimientoPrioritario, and waits for "FormatException" in the log text written after that point. Comparing only the tail avoids false positives from earlier tests. To prove the worker survived, it reads the private mantenimientoThread field by reflection and checks that Join(1000) returns false. Reflection is clumsy. But I'd rather not widen the production API just for a liveness check, and the field name is stable enough. The test then stops the server through Detener, so no thread leaks into other tests.

For passwords, a short numeric suffix after "C" and the year is far too easy to guess or collide on. The new expectation is exactly eighteen digits after the prefix, and the regex is anchored at both ends so a longer or shorter value fails. The mail to the client still has to contain the password, and that assertion stays as it is.

Other changes belong with these. The gmail IMAP connection should ask for TLS 1.2 explicitly instead of the default protocol. The "ML" branch currently does nothing and should call sendMailDatosUsuarioML. Decoding ML message bodies needs a guard too, so one badly encoded message is logged and skipped instead of ending the loop. A null TextBody should also not throw. All of this follows the same rule as the WEBS and maintenance fixes: log and continue, never abort.

Elsewhere, the tests should cover a device that connects and sends nothing being dropped after the timeout. The inactive-client path should also be checked to make sure it no longer logs "Error Actualizando DB".